Several views set button and page images by explicitly casting values from the Icons class to FileImageSource, for example on the directions, restaurants and schedule buttons. These casts look redundant and clutter the UI setup code. Remove them without changing any behaviour.

The view builds btnDirections, btnRestaurants and btnSchedule as ListButton instances. Each one assigns Image from Icons.Directions, Icons.LocalResaurants or Icons.Schedule through an explicit (FileImageSource) cast. Other files have the same pattern, such as the login page's Icon and a (double) cast on AppSettings.PaddingSize in the navigation menu. If Icons exposes values that are already FileImageSource, or that convert to it implicitly, these casts only add noise. If it exposes something else, they could hide a type mismatch. I would rather let the compiler check the assignment directly.

Dropping the casts is correct only if the Icons members are typed so that Image still compiles. I still need to check their declarations. If any of them is a base ImageSource, I have to keep the cast there or change the declaration. The rendered images should not change. A build across every view that uses Icons, plus a quick visual check that the three buttons still show their icons, is enough verification.